The world dump we print for debugging is too thin to reason about the game world. For a tilemap it gives only a count of tile kinds, so you cannot tell what the layout looks like, where walls or floors sit, or which cells are empty. Scene objects also appear under their GameObject names only, so you cannot see which map entity each one represents. When the active scene is the game world, the dump should show the tilemap as a readable grid with a legend for the tile kinds, and it should label each object with its entity's name.

Right now PrintWorld writes the active scene name, walks every root that is not a screen canvas, and prints one line per transform with its position, an inactive flag, the sprite, the camera size and any text. For a Tilemap component it appends only GetUsedTilesCount(), which says how many distinct tiles exist and nothing about where they are. Entity objects show up under their Unity names, so a line like a plain clone name gives no hint of which game object description it belongs to.

I want two additions, and I only want them in the "GameWorld" scene, where GameManager.GetInstance?.Map is meaningful. The first is a name lookup. I build one dictionary from map.Entities and map.StaticEntities, keep the entities whose Child is not null, and group them by Child, because two entries could share a GameObject and ToDictionary would throw on the duplicate key. For each group I take the first entity's ObjectDesc.Name. I keep the dictionary in a static field so the recursive PrintWorld can add " = name" without threading another parameter through. Outside GameWorld the field is set to an empty dictionary, never null, so the lookup is always safe.

The second is a grid. I take the bounds from the min and max X and Y over map.Tiles.Keys, which is probably more reliable than the Tilemap's cellBounds for the area the game actually uses. I print rows from maxY down to minY so north is at the top, and I read each cell from map.TileMap. An empty cell prints as '.', and each new tile name gets the next letter starting at 'a'. A legend line at the end maps the letters back to names. With that grid in place, the tile-kinds suffix on the Tilemap line adds nothing, so I drop it.

There are edge cases. If map.Tiles is empty, Min throws; the game world probably always has tiles, but it is worth checking. More than 26 tile names would run past 'z' into punctuation, which stays readable as long as the legend is there. A test should load GameWorld and check that the row count matches the Y span, that every letter in the grid appears in the legend, that known entities carry their names, and that other scenes print without a grid.